After pressing OK on the friend-pointer button during the first guide section, the tutorial does not reliably move on to the home page. The step check depends on the game channel value instead of the guide's actual step. The home page should open and the guide should advance at the intended step.

In the BTN_BtnfriendptrOk handler, when the player is in the guide and gGuideSection is 1, the code compares gGuideStep against mGameChannel. If they match, it shows the main UI, pushes EGameViewStateHomePage, and marks GetGuideInfo(1, mGameChannel) ready for the next step. mGameChannel is a channel identifier, not a guide step, so the branch fires or misses depending on how the build is configured. The intended step for this transition is 50, so both the comparison and the GetGuideInfo lookup should use 50. Otherwise the condition and the info entry could point at different steps.

The else branch that resumes the script state stays as it is. A test should check three things. In guide section 1 at step 50, OK opens the home page and sets is_readytonext on entry (1, 50). At any other step the script state resumes. Neither outcome should change with mGameChannel. Other uses of mGameChannel as a step value probably deserve a look.